The shell ignores the picture settings in the theme's kiosk file. The screen background, tab strip, mini-kiosk, drop menu and drop-menu button never show the configured images, and the MyMashup button never appears even when the theme turns it on. Themes therefore can't change how the kiosk looks.

The shell's designer file already sets up the tab strip panel1 with a transparent back color, and btnMashup starts hidden with no text. Loading reads the tab images and the Screen background path but not the Kiosk_Images keys. So the configured pictures never reach the controls, and nothing turns on btnMashup. In the loading code I plan to read TabBarBackground, MiniBackground, DDMBackground and DDMButton, plus use the screen background path. Each image loads only if File.Exists, so an empty key keeps the plain look. btnMashup becomes visible only when MyMashup/Enabled is "1" in the settings file.

The pictures come in different sizes, so panel1, MiniKiosk and DropMenu get BackgroundImageLayout set to Stretch, which fills each surface. The drop menu's buttons become transparent so its background shows through them. btnMashup gets the text "MyMashup" so it is identifiable when shown. The tests should pin down that each control carries its own picture, checked by distinct widths. They should also check that an empty DDMButton leaves btnDDM with no image, and that btnMashup is hidden when the setting is 0 and visible and working when it is 1.